During play, the egg cooldown indicator does not drain properly: its fill is still partway full when the 60-second cooldown ends and the indicator hides. The zombie-mode slider's show/hide check looks at the wrong flag, so it can re-toggle every frame. The map also is not refreshed while playing. The HUD should stay in step with the real game state.

The egg cooldown lasts eggCoolTime, 60 seconds, but eggCoolTime2, the fill drop per second, is 0.01. Over 60 seconds the fill only falls from 1 to 0.4 before the cooldown ends and eggCool is hidden, so the player never sees it empty. The 10-second cooldown already uses 0.1, the reciprocal of its time. I am writing the rate as 1/60f, not a rounded decimal, so it stays exactly tied to the 60 seconds. With that rate the fill reaches 0 just as the cooldown ends, and a test should check this.

In the mode switch, the sjSlider branches test sjSlider.enabled but change the GameObject with SetActiveRecursively. The enabled flag of the component and the active flag of the object can differ. When they do, SetActiveRecursively runs on every frame or never runs at all. Testing sjSlider.gameObject.active makes the check read the same flag the call changes. Zombie mode then turns the slider on once, and other modes turn it off once. I also call ShowMap() at the end of the playing-state branch, where there is now only an empty line. This probably keeps the map in step during play. I still need to check that ShowMap is cheap enough to run every frame and does not depend on the game-over state.